On a fresh install, the app shows the shipped events. The first event a user adds then wipes them out, because the first save writes a file holding only the new event. The first save should keep the shipped events next to the new one, so the user's list doesn't shrink unexpectedly.

When no local file exists, the loader reads the shipped EventsData.json but never copies it to the local folder. SaveNewEventInLocalFolder then goes down its else branch and adds the event to whatever Events holds. It does not merge the shipped list in, so the first file written contains just that one event, and the shipped events the user was looking at vanish on the next load. The fix is to fill Events from GetAllEventsAsGroupAsync in that branch. It already falls back to the shipped list, so the first save writes shipped plus new. I'll rely on that existing fallback rather than add a separate copy-on-first-run step.

SaveEventToFile is async void, so callers can't await it or see its failures. I'll make it return Task. Its callers probably need a look. The edit path in ChangeEvent has the same gap, since it rereads only the local file, and it should read through GetAllEventsAsGroupAsync too. A test should delete the local file, add an event, and check that the stored names are the shipped ones followed by the new one, in that order.